On the save screen, pressing Up when no slot has focus should land on the last slot of the current page. When a slot's empty mark is replaced by a thumbnail, no blank white box should appear. Both are visible glitches in keyboard-driven saving.

There are two symptoms to fix. First, with nothing focused, the first arrow press on the save page should pick a sensible slot. Stepping up should wrap to the page's last slot, the one shown as "[セーブ 5]". Second, when an image that normally holds the empty-slot mark swaps in a thumbnail, it can briefly render as an Image with no sprite and a white color, which shows as a plain white rectangle. The fix belongs in the save/load UI, which I still need to trace. The likely cause is that the thumbnail's color or enabled state is set before its sprite is assigned, or is never hidden when there is no sprite.

To pin this down, I extend the existing save test before it clicks "ここに保存". I open the save menu, press UpArrow, then Return, and wait for "[セーブ 5]". Then I assert that nothing under SlotRow's parent is an Image with a null sprite and Color.white. I check the whole slot container, not one named image, so any slot's stray blank box fails the test. I add a short wait afterward so the transition settles, and the rest of the flow continues as before.